The A–Z brands fragment publishes a category-selected message using the older two-argument form. Subscribers now expect to know what kind of search produced the selection. The brands screen should declare its selection as a category search, so navigation from it keeps working.

When a brand is picked and an apiUrl is available, the fragment publishes a CategorySelectedMessage built from apiUrl passed twice. It then cleans up the forms fragment and clears the toolbar title. The message type probably gained a richer constructor that carries a search type and some extra optional values. Consumers likely branch on that search type, so the two-argument call either no longer fits or leaves the intent undefined. I'll switch to the fuller constructor: apiUrl twice as before, null for the third argument, SearchType.Category, and null for the last one. I don't know what the nullable parameters mean here, and I'll need to check they really are optional for a plain category navigation.

Using SearchType means importing AlmeTix.Shared.Enumerations. I'm also adding AlmeTix.Shared.Models, probably for types the new signature uses. Any other publishers of this message should be reviewed separately. A test should assert that selecting a brand publishes a message with SearchType.Category and the expected URLs.